After a LinkIQ tester has been used in a session, for example to search for or import a record, a cable result file opened later can show the tester's last record instead of what the file holds. Our tests hide this by clearing a global between tests. Opening a file must always show that file's contents, whatever tester activity came before, so the tests can stop relying on the reset.

Today `ImportCatalogShowsAFailedSummaryAsFailed` builds a `RalriTixunication`, gives it a fake connected tester and one failing `ArroyoSum`, and checks that `ReadImportRecInfo` reports the record as `ResultStatus.Fail`. It runs inside a try/finally that sets `RalriTixunication.instance` back to null, with a comment saying the records above read files, not a tester. Other test classes carry the same reset. That tells me the static instance outlives its use, and record loading probably picks it up whenever it is set, so a file opened later is served from the tester's last record. Clearing it in every test only hides a bug that a real user hits after a LinkIQ search.

I mean to fix this in the product code, so that reading a result file does not depend on whether that instance is left over. The exact place where records choose between the tester and the file still needs a look. Once that is fixed, the finally blocks have no purpose and I will drop them here and in the other test classes. Keeping them would let the bug come back without any test noticing. This test becomes a plain sequence of setup and asserts, with the same expectations. The test that pins the fix should run a LinkIQ search, then open a result file with a different cable ID and status through File > Open, and check that the document holds that cable ID.